The new level tests need to know which shelf holds an ordered item, so they can click its category and check that the shelf and its "Selected" marker are showing. Today that lookup lives only inside the serving helper. Tests need it too, so they do not have to copy the search.

Right now ServeItem finds the shelf with Array.FindIndex over shelves. It checks each "Shelf" + name object's tree for a child whose name matches the item, then indexes back into shelves to build the "Category" click. The level test that walks through weighing, keying, adding and basketing has to click the category itself and then assert that "Shelf" + shelf and shelf + "Selected" are active. So it needs the shelf name without serving the whole item.

I'll pull the lookup out into a public static ShelfOf(item) that returns the shelf name directly with First. ServeItem then just calls it. Returning the name instead of an index removes the round trip through shelves. For an item that is on no shelf, FindIndex would have returned -1 and the indexing would throw; First also throws, now from the search. That is fine for a test helper, since the failure shows up right there. The test should check that ShelfOf's result opens the matching shelf and marks it selected.